Each PGA template that lists containers declares its own nested PG27Item class. The copies differ slightly: some have only a container number, others also have a type and a length. Container rows should have one definition shared by all templates, so their behaviour and validation stay consistent and changes happen in one place.

Today EPAHF1001 nests its own PG27Item. It implements IEntityLink with a Link built from the type name and Line, for example "PG27Item=4". Its parameterless constructor sets PG27_ContainerNumber to "", and a StringLength(20) attribute limits it to 20 characters. Several sibling templates repeat this class. Some add a string constructor. Others add PG27_TypeOfContainer (length 1, values "1" Refrigerated and "2" Not refrigerated) and PG27_ContainerLength with DecimalPrecision(2, 0). EPAHF1001 derives from AAAPPPVVV, so I am placing a single PG27Item in that base as a nested class. Every template then resolves the unqualified PG27Item name to the base class and needs no code change in the lists that use it.

The shared class has to be a superset. The empty constructor sets empty strings and zero length, and there are string and three-argument constructors. The old (type, length, number) constructors have a different argument order, so their callers probably need updating. Code that names a template-qualified type such as EPAHF1001.PG27Item still resolves through inheritance, but reflection, serialization and grid code that lists properties will now also see the type and length fields, and that needs a look. Tests should check that Link is still "PG27Item=" plus Line, that the empty constructor defaults stay the same, and that the fill round trips still keep empty strings.